In the Marble window, when the scripture text body gets replaced, the window's script functions stop working on the new text. Meanwhile the footnotes pane keeps showing notes for text that is no longer displayed. The new body should behave like the first one loaded, and stale footnotes should not linger.

The scripture display runs the window's script (Marble.js, held in JavaScript) when the document first loads. When the body is swapped for a new one, the functions that script sets up probably stay bound to the old content. Highlighting, clicks and the like then stop working on the new text. The footnotes pane (htmlFootnotes) is filled from the body that was shown. Until ReloadFootnoteDisplay runs again, it still holds the old notes. I could reload the whole document, but that would lose the display state. Running the script again with htmlScrDisplay.ExecuteJavascript is cheaper and keeps the page.

I'll add two small helpers. The first re-runs the script. The second empties the notes pane by loading baseHtml with empty placeholders. That helper has to tolerate htmlFootnotes being null, since ReloadFootnoteDisplay already guards against that. The call sites, wherever the body is replaced, still need to be wired up. A test should check that after a body swap the script functions act on the new text and the notes pane is empty until it is refilled.